Property groups in the store are only referred to by bare numbers, and building a single-valued store property means wrapping the value in a list by hand. Callers need named groups (workflow, orbit, geometry) and a simple way to create a single-valued property.

StoreProperty today has a name, a group and a list of values. The only named group constant is GROUP_NOT_DEFINED (-111). The constructors I can see take either a list or an enumeration, and the enumeration one copies its elements into the values list. The code that creates properties and reads them back needs agreed names for the three groups: workflow data such as authors, times, sizes and locks, the item's own properties, and its geometry or constituents. I give these the values 0, 1 and 2 with doc comments. Nothing in this file seems to read these values, so changing them could only break stored or sent data elsewhere, and that still needs a look.

For single values I add a constructor that takes a discrete object and delegates to the list constructor with new Array(1, discreteValue). That keeps one path for storing values. I still need to check that the Array(int, Object) overload builds a one-element list filled with that value, not something else. A test should check that a property built this way reports exactly one value, equal to the one passed in, and keeps its name and group.